Worksheet names are quoted only when they contain '!' or a space. Names with other special characters, such as "Q1-Sales" or "Data(old)", come out unquoted, so the references built from them break. Names should be quoted the way Excel does it. Only letters, digits, '_' and '.' may stay bare.

Right now the quoting helper walks the name and quotes it as soon as it meets a character in `_nameReservedCharacters`, which holds only '!' and ' '. A hyphen, parenthesis, comma or any other punctuation goes through unquoted. The reference that comes out is probably read as an expression or becomes invalid. I could keep adding characters to the reserved list, but that list would never be complete. It is safer to flip the logic and keep an allow-list instead: quote any character that is not `char.IsLetterOrDigit` and not in a small `_namePlainCharacters` set of '_' and '.'. The quote-once-and-double-inner-quotes behaviour stays as it is.

One edge case: `char.IsLetterOrDigit` accepts non-ASCII letters, so accented sheet names stay bare, which I believe matches Excel. Tests should check that "Sheet1", "my_sheet" and "v1.2" stay unquoted, and that "a-b", "x(1)", "My Sheet" and "A!B" get quoted, with an inner apostrophe doubled. I should also check whether callers or tests elsewhere assume that hyphenated names stay unquoted.